When a player leaves a World Tour between matches (without Save & Quit), the tour info card still shows a fresh draw when they come back. The opponent shown is not the one they were due to face next. Reopening a tour that was put aside between matches should bring back the saved round and draw, so the next opponent is the right one on the card and on the serve screen.

Today UI_TourInfo.Show only calls RestoreDraw when readWorldTourSaveState for the current tour equals 1, which is the Save & Quit case. A tour put aside between matches is stored with state 0. Because of that check it skips the restore, even though its match number and AI player slots are saved. So the card presents a new draw, and the opponent shown does not match the player's real progress. The fix is to restore whenever the state is 0 or above, reading it as ">= 0". Anything below 0 probably means no saved tour, and I still need to check that default in GameData. The alternative of listing 0 and 1 explicitly is possible, but ">= 0" matches the idea that any non-negative state is a saved tour. I'll update the comment to name both states.

The existing test only asserts that an opponent name line exists, so it can't tell a restored draw from a fresh one. I'm renaming it and seeding a state-0 save for Sandstone. The seed sets current match number 2 and AI player slots 0 to 31 mapped to themselves, and picks player 0. The test should then pin the exact opponent, Quentin Sayer, on TourInfo/opponentName. It should also check that UI_ServeReady/playerName carries the same name, which needs an extra "show" before the ready click. Finally it checks that the hardcourt scene still loads and WorldTourMode is saved as 1.